Test helpers that several test classes need are owned by one test class and borrowed by the others. Collectible tests call into LevelTests to hold an input action and to enter the online Hub. Widget tests call into PauseMenuTests for choosing a button, reading the current selection and entering the online Hub. PlayerTests keeps its own private copy of the input-holding helper. There are also two different ways of entering the online Hub. I want one shared copy of each of these helpers that any test class can use directly, so that test classes stop depending on each other.

Right now LevelTests exposes an internal static Hold and an EnterOnlineHub. Its EnterOnlineHub loads the Launcher, calls PlayOnline, waits for PhotonNetwork.IsConnected, creates a room and runs until the Hub has a local player. PauseMenuTests has its own EnterOnlineHub(bool pCreate). It adds a lobby room, steps once after PlayOnline, and then either creates the room or joins it through a RoomInfo. PauseMenuTests also holds Selected and Choose. PlayerTests defines a private Hold that goes through Pad. So the same behaviour lives in several places, and classes like CollectibleTests only reach it by naming some other fixture.

All of these classes already derive from GameTest, so the natural home is protected static members there: Hold, Selected, Choose and EnterOnlineHub. Callers can then write Hold("Vertical", 1f) or EnterOnlineHub() without a class prefix. I'll keep only one EnterOnlineHub, the PauseMenuTests form, because it also handles joining another client's room. I'll give pCreate a default of true so that CollectibleTests' no-argument call keeps creating a room. That call now goes through AddLobbyRoom and a single Engine.Step, not the wait on IsConnected. AnotherClientsRingNeitherExpiresNorGoesHereWhenTaken should be rechecked under that path.

PlayerTests' private Hold goes away. It used Pad.actions, so I need to check that Pad is the same PlayerInput as the one on Player; probably it is. WidgetTests keeps a one-argument private Choose that forwards to the base Choose with 0.55f. Overload resolution should pick the two-argument inherited method, so the wrapper does not call itself, but that is worth confirming. GameTest needs using directives for UnityEngine.InputSystem and UnityEngine.UI. No test behaviour should change, so the existing suites passing unchanged is the check. The online ring test matters most here because its way of entering the Hub changes.